Steering speed depends on frame rate: at 30 frames a second the car moves sideways half as far per second as at 60, for both keyboard and tilt input. Also, once the 8-second bonus window ends, the return coroutine is started again on every frame. Steering should feel the same at any frame rate, and the return should start only once.

In carMove.Update, forward motion is already scaled by Time.deltaTime, but sideways moves are not. The horizontal axis moves the car by 1.5 per frame and Input.acceleration.x by 4 per frame, so distance per second grows with frame rate. To keep the current feel at 60 frames a second, I multiply by 60 and scale by deltaTime, which gives 90 and 240 per second. There is a second problem. When lastTime drops to zero or below, the else branch calls StartCoroutine(wait()) every frame until something else resets lastTime. Setting lastTime back to 8 in that branch starts the coroutine once. I still need to check that wait() does not depend on lastTime staying at or below zero.

The existing bonus test should show the tilt fix. I zero the horizontal axis, set acceleration x to 0.02 and run half a second at 1/30 steps. That should move the car about 2.4 units, from about 1004.5 to a range of 1006.8 to 1007. The remaining run drops to 7.1 seconds, so the total time before the return check stays the same. The test still expects the car back at (1000, 2, 0), the main camera active, and the game not paused.